The VAT-changeover test that switches articles and customers from 16 % to 19 % builds its own 19 % tax keys and revenue/expense accounts next to the ones the shipped client database already contains. The test suite is meant to run against the client as a new user receives it, so these duplicates no longer reflect reality and can leave the changeover with two candidate targets. The test should use the shipped 19 % keys and accounts as its targets, and still check that both articles and customers end up on them.

Right now the test inserts four tax keys: 1201 and 1203 at 16 %, and 1202 and 1204 at 19 %. It also inserts four accounts, 1211 to 1214, for 8300, 8400, 3300 and 3400. Article 1222 already sits on the 19 % set, and article 1221 and customers 1231 and 1232 sit on the 16 % set. After `ÜbernehmenInArtikelstammUndKunden(true, false)` it expects article 1221 to hold 1202, 1204, 1212 and 1214, and the customers to hold 1202 and 1204.

The suite is moving toward the shipped client: the article tests stop seeding their own FiBu collective accounts and no longer rewrite `fibuparameter`. A new test class works on a fresh client and creates everything through the program's own classes. The shipped data already has the 19 % tax keys, numbers 19 and 519 with IDs 2 and 3, and the accounts 8400 and 3400. So the 19 % rows in this test duplicate existing ones. The account numbers 8400 and 3400 are probably the same as the shipped accounts. The changeover then probably has more than one plausible 19 % target, and the expected IDs 1202 and friends become unreliable.

I could keep inserting the 19 % rows with other numbers. That still fights the shipped data instead of using it, and it does not match the goal of testing against the client as delivered. The better route is to insert only the 16 % side: keys 1201 and 1203 and accounts 1211 and 1213, which are not shipped. Article 1222 then points at the shipped targets: keys 2 and 3, and accounts 8400 and 3400, which the test uses directly as account IDs. Article 1222 stays because it is probably how the changeover learns the 16 %-to-19 % pairing, from an article already on the new rates. A comment near the insert should say which shipped rows are meant, so the magic numbers 2, 3, 8400 and 3400 stay readable.

Edge cases to watch: the customer of type 2 (eTyp 2) uses the input-tax key 1203 and must move to key 3, not key 2. This keeps the sales/purchase split visible in the assertion. I also have to confirm that the shipped accounts really carry 8400 and 3400 as their SachKontoID, and not only as their Nummer. The test stores those values directly in `erloeskontoID` and `kostenkontoID`.

The test should pin down that article 1221 ends with 2, 3, 8400 and 3400 across its four columns. It should also check that customers 1231 and 1232, read in KundenID order, hold "2" and "3". That proves the changeover maps onto the shipped 19 % rows and not onto anything the test invented.